The road network editor code calls into a shared static helper class of editor utilities: gathering the active roads, updating side objects in the scene, checking notifications, importing side objects, aligning bridges, drawing min-max sliders and ray picking. The class name is unreadable and says nothing about its purpose, so people maintaining or extending the editor struggle to find or recognise these helpers. Please give the class a clear, descriptive name and update every editor script that uses it, with no change in editor behaviour.

Right now the road network inspector and scene code reach a set of shared editor helpers through the class ODDODQQQDO. In this file the calls are ODQCDDDQQD and OODOQOQOCQ (side-object log handling, next to RoadPresetsLogUtility), OCOODDDDCC (run when the ERSideObjectsLog resource is missing, before loading it again), OODOCODDCC (the side-object import after the "Side Objects" dialog), ODOOQQOCQO (which takes updateSideObjectsAlert by ref), GetActiveRoads, CheckNotifications and UpdateSideObjectsInScene. The other editor scripts use the same class for ERMinMaxSlider, GetPosByRay, AddRoadToSelected, SetBridgeAlignment, ODOOCOCOCD for "Refresh Road Network", and more.

The trouble is the class name itself. It is unclear, and it gives no hint that this is the general editor utility class, so anyone reading an inspector has to jump into it to see what a call is for. Because nearly every editor script relies on it, its name matters more than most. I will rename it to EREditorUtility, following the ER prefix the project already uses for ERModularRoad, ERCrossingPrefabs and ERCrossings.

I am doing a straight rename, not adding a well-named wrapper that forwards to the old class. A wrapper would leave two entry points for the same helpers, and unconverted call sites would keep drifting. The change is also limited to the class name. Method names such as ODQCDDDQQD or OODOCODDCC are just as unclear, but renaming them at the same moment widens the change a lot. That can come later. Arguments, argument order and the ref parameters all stay exactly the same, so nothing should change at runtime.

Several things need care. GetActiveRoads is called with four arguments here and in one inspector, where the last is false. Elsewhere, in the Shift+L toggle of hideLockedObjects, it gets three, so that overload or default parameter must come along unchanged. The lock-filter inspector writes the result into the shared OCODQODCOO.roadScripts list, and this file writes its own roadScripts field in two places. Both have to keep receiving the same list. This file also loops over System.AppDomain.CurrentDomain.GetAssemblies() with reflection. I still need to check whether anything there, or anywhere else, finds the utility class by its string name. A rename would quietly break such a lookup even though the code still compiles.

Beyond this file, the class declaration has to be renamed, and so does every call site in the other inspectors and scene handlers: the road type bumpiness and tilt sliders, the bridge alignment buttons, the marker selection and side-object refresh paths, and so on. I will search the whole editor assembly for the old identifier so that no stale reference is left. If any user scripts outside the package call these helpers, they will also need the new name, which I should mention in the notes.

For checking, the key point is that the project compiles with no remaining reference to the old class name. After that, behaviour should match what it was before. Opening the road network inspector should still rebuild roadScripts and show notifications when showNotifications is on. Deleting the ERSideObjectsLog resource should still regenerate it. The empty side-objects dialog should still offer the import. Toggling the locked-object filter should still refresh the road list in the scene view. The bridge alignment buttons should still move roads as they did.